The local navmesh builder misbehaves in several ways. Colliders re-checked at runtime do not refresh the navmesh the way they should. `IsBuilding()` reports the wrong state, so callers cannot tell when baking is in progress. Source collection misses geometry when the world does not start at the origin. Mesh colliders get the wrong bounds. The navmesh should cover the whole configured world and stay current as colliders change.

`IsBuilding()` currently returns true only when tiles are queued and no async operations are running. That is nearly backwards. The builder is busy if either the queue has entries or an operation is still in flight, so I'll make it return true when `_tileUpdateQueue.Count > 0` or `operations.Count > 0`. `CollectSources` centers its `OverlapBox` at `Vector3.zero` with half the world size. That only works for a world centered on the origin. `_worldOrigin` is probably the corner of the world, so the box center needs to be the origin plus the half extents on x and z, with y left at 0. A world whose origin isn't the corner would still be wrong, so I should confirm how `_worldOrigin` is defined.

For mesh sources, the code takes center from `meshCol.bounds` and puts `extents` into `size`. The box branch probably fills `size` with a full size, so half values shrink the affected region. I'll use `sharedMesh.bounds.center` and `.size` instead. These bounds are in the mesh's local space, while `source.transform` carries the world matrix, so I need to check how `center` and `size` are consumed downstream.

`CheckCollider` re-adds the collider with a plain `AddBuildSource` call. It should pass `true` as the second argument, which probably requests the tile refresh that a runtime change needs; I'll confirm that parameter's meaning.

Tests should cover several cases:
- `IsBuilding()` with only queued tiles, with only pending operations, and when idle.
- Collection in a world whose origin is offset.
- A re-checked collider causing its tiles to rebuild.